The theme XML writer produces priority sets in a layout the consumer doesn't expect. Each set should be written as a "Priorityset" element listing every entry as a Layer element carrying an id attribute. No entry should be split off as the set's own id. This lets the output load correctly.

Right now, for each ArrayList in m_priorities, the writer opens a "PrioritySet" element. It treats the first entry, cast to String, as the set's id attribute, and writes every remaining entry as a Layer element whose text content is the entry. The format reading this data wants something different. The element name is "Priorityset" with a lowercase s. The set has no id of its own. Every entry, starting at index 0, becomes an empty Layer element with an id attribute. So the loop has to start at 0 and emit a start and end element per layer instead of WriteElementString.

I'll use ToString() rather than a (String) cast. That way non-string entries, such as numeric ids, still serialize instead of throwing. An empty list now yields an empty Priorityset rather than failing on cats[0]. Whatever builds m_priorities, and any reader of this XML, probably needs a look. If the first slot was filled as a set name, it would now come out as a layer. A test should check the exact element name, the attribute placement, and that the first entry appears as a Layer.